The log-dialog test class still contains a test that opens a staff cash-up through the employee picker and books a cash-in with a comment on it. That is not a log dialog, and the test writes cash movements into the shared venue fixture. Other tests in the same collection, such as the new order-screen run that reads the day's closed totals, depend on that shared state. This test should come out of the class so that it covers only what its name says, and so that the collection's shared state is easier to reason about.

The test at the end of LogDialogJobsTests signs in with VenueFixture.SupervisorPin. It renders StaffCashMoveDialog in "Open" mode with a one-entry Employees list, picks that employee through the MudSelect, and clicks Open. It then reads the user_cashup_id from the UserCashupActionResponse_Api result. After that it reopens the dialog in ModeDrop, types 25 and a random note into the two inputs, clicks "Cash in", and checks through GetUserCashupAsync that a log has that comment and an absolute amount of 25. Its own comment explains why it uses the supervisor: a waiter's own cash-up is what My cash reads. So it already works around the state it leaves behind.

I am deleting it outright rather than tidying it up. It does not exercise any log dialog. It also leaves an open cash-up and a cash-in on the shared venue, and other tests in the collection see that data. The new order-screen test compares GetCurrentEodAsync totals before and after settling a tab. A stray cash movement on the same day probably makes that kind of figure harder to reason about, though I still need to check whether cash-ins feed total_brutto_closed at all. The rest of the class, including the dashboard-panel figure test just above it, stays as it is.

Other things to check: whether any other test relied on this one having opened the supervisor's cash-up first. Also whether the imports it used (StaffCashMoveDialog, EmployeeLookup_Api, UserCashupActionResponse_Api, the MudSelect lookup) are now unused and can go, and whether the class still builds without them. If staff cash moves need coverage, that belongs in a test aimed at the cash-up screen. I am not writing that test here. After the removal, the remaining log-dialog tests and the new order-screen test should pass together under the shared VenueCollection.